In battle, this hit deals damage from the skill 4 value, yet its heal is 5% of the skill 3 value. Damage and heal should come from the same skill 3 value so that the attack's numbers are consistent and match the skill it belongs to.

In NewPlayerBattleBodyCollider this branch launches the player upward and plays a hit sound. It then calls battlePlayerCtrl.ActionDamage with _battlePlayerDamage[4]. The green heal text and the hp increase both use _battlePlayerDamage[3] * 0.05f. The existing comment states the mismatch outright. The heal side is internally consistent and matches what this hit represents, so the damage index is the outlier. I'll switch it to slot 3 and rewrite the comment to say the heal is 5% of the same value, instead of moving the heal to slot 4.

The mirrored code in NewPlayerBodyCollider has the same split: its ActionDamage call reads _playerDamage[4] while its heal reads slot 3. It needs the same fix so both sides agree. A test should fire this hit and check that the damage passed to ActionDamage equals the slot 3 value. It should also check that the heal equals the integer truncation of 5% of that value, clamped to hpMax.